Some of the terminal's code is hard to read because of cryptic local names such as forintdown, sss, vv, runner1 and trasndd. There are also throwaway temporaries that only hold a value until the next line returns or passes it along. This makes the leading-whitespace trimming, the self-update download path and the command dispatch harder to follow and maintain. I want these spots tidied so the names say what the values are and needless intermediates are gone. Behaviour must stay exactly the same: same trimming, same downloads and file writes, same commands run.

TransformLine counts leading characters that are a space, tab or carriage return, stopping at the first other character, and returns the substring after them. It does this by turning the line into a char array, converting each char to a one-character string, and comparing against string literals. The counter is named forintdown. I can iterate the string directly and compare chars to ' ', '\t' and '\r'. The result is the same, including for an empty string or one that is all whitespace, where the count equals the length and Substring returns an empty string. I'll rename the counter to indent. I am deliberately not switching to TrimStart. With no arguments it trims every Unicode whitespace character, including '\n', and that would quietly change which inputs get stripped.

ReadFile stores the downloaded string in result only to return it on the next line, so I can return the DownloadString call directly. The same applies at the end of Main's loop, where trasndd holds TransformLine(comand) only to pass it to runner.DoComand. Inlining both keeps the order of evaluation unchanged.

In the update branch, vv, term and runner1 hold a version path and two URLs. Renaming them versionpath, termurl and runnerurl makes the DownloadData and DownloadString calls read clearly. These are local-only renames and nothing outside the block refers to them. I'm leaving term_dat and runner_dat, the misspelt comand and DoComand, and the messages as they are, so this stays a readability pass and not a behaviour or API change. If there is a test, it should pin TransformLine: mixed leading spaces, tabs and '\r' are removed, interior whitespace is kept, a leading '\n' is not stripped, and empty or all-whitespace input gives an empty string.